The tablet terminal page's category item template is now built entirely in code, like the other pages moving off XAML. It still carries the XAML-compilation attribute, and its name-scope setup does not compile cleanly. The project must build, and the "categoryLabel" style target must still be found.

TerminalPage is a partial class split across several files. Each part still carries [XamlCompilation(XamlCompilationOptions.Compile)], even though the layout is now built in code. Sibling parts are dropping their InitializeComponent constructors for the same reason, so the attribute has nothing left to act on. I remove it here too, matching TerminalPage's other parts, PdvWarningPage and InvoiceTab.

In CreateCategoryItemTemplate, each grid gets its own NameScope through NameScope.SetNameScope. The comment explains why: setters that name "categoryLabel" through TargetName are looked up in that scope, so the label must be registered there. Declaring the local with var gives it the concrete NameScope type. Xamarin.Forms probably implements the registration members explicitly, so they are reachable only through INameScope. Typing the local as INameScope lets the registration call compile, and it is simpler than casting at each call site.

A test should build a cell from the template and check that "categoryLabel" resolves in the grid's scope, so the styled setters reach the label.